The shared protocol enums in the `landario` namespace have renamed members, and this receive handler still uses the old spellings. The ticket-type switch uses names like `DungeonTicketTypeAbyss` and `DungeonTicketTypeCoroseum`, and the item-type checks use `ItemEquipment` and `ItemRune`. The client will not build until these are updated. I want the ticket notification, the broadcast handler and the alchemy add/delete handlers to use the current enum names. Every branch should behave exactly as it does now. The same applies to the other handlers and panels that still use the old names.

The handler works like this today. The ticket notification switches on `ptr.eType` from `landario.TicketType`. For each dungeon type it reads the matching `eTicket` entry from `NetData`, updates it and writes it back with `SetTicketData`. The Colosseum branch is the exception: it stores the server's `nRemainFreeCount` into `RemainTime` and leaves `FreeRemainCount` untouched. The broadcast handler looks at `infoIntergrationItem.eItemType` to choose between an equipment lookup and a rune lookup for the box broadcast. For the combine-socket broadcast it checks only for equipment. The two alchemy handlers walk `listDeleteItem` and `listAddItem`. Equipment is removed by `nIuid`, and group 14 equipment goes to the costume list instead of the inventory.

The problem is purely about names. The enum members these branches compare against now have different identifiers. `TicketType` now uses names ending in `_Ticket`, which mostly mirror the `eTicket` names the code already uses. `ItemType` now uses short names such as `Equip` and `Rune`. The old references will probably fail to compile. I want to change which identifier each branch names and nothing else. No control flow, field access or handling differs.

I could add the old names back into the shared enums as aliases and leave every call site alone. I don't want to do that. The enums are the protocol's single definition, and carrying two spellings per value invites the two sets to drift apart. It would also leave the codebase mixing conventions, since other files are also moving to compare against `ItemType.Equip`, `ItemType.Rune`, `ItemType.Cost` and `ItemType.Ticket`. Updating call sites to the current names keeps everything consistent.

Two mappings need real attention because they are not simple spelling changes. The fantasy-dungeon case becomes `TicketType.IllusionDungeon_Ticket`, yet it still reads `eTicket.FantasyDungeon_Ticket`. I need to confirm that the new member carries the same value the server sends for that dungeon, so the right local ticket is still updated. The arena case moves from the misspelled `DungeonTicketTypeCoroseum` to `Colosseum_Ticket`, and its special `RemainTime` handling must stay tied to it. Because these are switch labels, two new names sharing a value would fail to compile as duplicate case labels. The real risk is a value that moved, since these comparisons are made against values the server sends. I also need to check that `Equip` covers exactly what `ItemEquipment` did, and that `Rune` covers what `ItemRune` did.

Outside this file, the same sweep has to reach every remaining use of the old names. That includes the item list panel, the PvP reward and drop handlers, the storage handlers, and the guild member handling that will use `GuildPositionType.StandByJoin`. Some of those are not one-to-one. The storage check that excludes `ItemType_Cash` will exclude `Cost` instead, for example, and that one deserves a closer look. A project-wide search for the old identifiers should come back empty before I'm done.

Tests should confirm that behavior did not move. For each ticket type the server can send, the notification should update the expected `eTicket` entry. The Colosseum case should still write into `RemainTime`, and the fantasy dungeon should still update `FantasyDungeon_Ticket`. A box broadcast should resolve equipment and runes through their respective lookups. In alchemy, a deleted equipment item should be removed by `nIuid`. An added group-14 equipment item should land in the costume list and not in the inventory or the reward list.